The branch outbox cannot yet write the bodies the company expects for deleting a work order, for confirming, closing or reopening an order, or for pricing order lines. The delete in particular must carry the print of the card as it stood before the delete, so the company removes only the card the branch actually saw and not one changed since. Each body should follow the company's workorder.delete, order.confirm/close/reopen and order.price contracts: version "1" plus the usual offline block. Without these, such offline changes cannot be queued correctly.

The outbox already builds its shift bodies for shift.open, shift.join and shift.close, each with an offline block from ShiftOfflineBlock holding the ref, device and moment. The delete path elsewhere now calls CValue with documentNo, the card id and a beforePrint, and builds its body hash from a fixed device "0-00", sequence "00" and FixedStamp. So the builder must exist with that shape, and its output must be deterministic for equal inputs. I write all bodies through VelratoOfflineCanonicalJson so key order and formatting cannot change the hash.

Instead of copying the version and offline fields into each builder, I add one shared root that returns a JObject with version "1" and the offline block, passing Nothing as the last argument to ShiftOfflineBlock. On that root, the delete adds work_order_id, before_print and number. Number is added only when documentNo is non-empty. The code calls documentNo.Length, so a Nothing documentNo would throw; callers need to pass an empty string instead. The order state body adds only order_ref, which serves confirm, close and reopen alike. The price body adds order_ref and a fresh lines array. It copies only "line" and "price" from each JObject entry, so any extra fields the caller held do not go out. Non-object entries are skipped, and a Nothing array returns Nothing, which callers must handle.

The callers need a look. Their parameters are named deviceCode and sequence, while CValue takes ref, device and at, and makeNew now passes Telegraming(messageId) first. I should confirm the positions line up with ref and device. Tests should check that the delete body hash is stable across runs, that number is omitted when empty, that before_print is present, that price lines are reduced to line and price, and that a missing lines array yields Nothing.